Timing values across the Bluetooth code are scattered as literal milliseconds: the 90 ms pause between repeated commands, the scan, rename, OTA and bootloader timeouts, and the manager's disconnect delay. Tuning them means hunting through files, and paired limits can drift apart. They should be defined once and shared.

In this file the open, close and vibrate loops each resend a command through Send_CReadWrite and then wait a hard-coded 90 ms before looping. The same literal appears three times, and similar bare numbers sit in other classes: 20000 for scanning, 15000 for the rename, OTA and bootloader watchdogs, 3000 before the OTA begin state, 300000 for the manager disconnect. The Scan constructor even carries a comment warning that its adapter timeout and its timer must be changed together. A shared Const class with named values fixes that coupling structurally, which a per-class private constant would not.

I'll replace all three 90 ms delays with Const.SendInterval and keep its value at 90, so behaviour is unchanged. The bootloader's "15s" comments still need a look, since they restate the number. A test only needs to confirm the constants keep the old values. Scan and its sibling should share one ScanTimeout value.